Callbacks that handle a completed server request take a PromiseResultWithResponse under meaningless names such as `arg` and `obj`, and each file picks its own. That makes the handlers harder to read and to compare across the codebase. The parameter should get one descriptive name everywhere these handlers appear, and behaviour must not change.

In this watchlist file the generic handlers OnFailure and OnSuccess take their PromiseResultWithResponse as `arg`. The static OnFailure wraps `arg.Error` in a ServerResult<TDomainObject>. OnSuccess casts `arg.Response` to TResponseObject and checks the response Status against ProtoHubCloudOperationStatus.Success. Elsewhere the same kind of callback uses `obj`, and a wrapped-promise handler in the chart source code does too. The name says nothing about what the value is. I plan to rename the parameter to `promiseResult` in every such handler. Where the type is something else, such as ChartSourceWithLiveDataPromiseResult, I'll use a name that fits it, like `wrappedResult`.

This is a pure rename, so no logic moves. The casts, the status checks, the `.Error` passthrough and the static modifiers all stay exactly as they are. I'm choosing one consistent name over letting each file keep its own so that readers can scan handlers uniformly. The only risk is a missed reference, which the compiler would catch. No new test is needed; the existing tests should still pass unchanged.